The aiming line in LineSprite misbehaves in two cases. When you aim with a mouse and there are no touches, the check for whether the pointer is over UI calls Input.GetTouch(0), which fails. Near the horizontal limits the line also draws from bad points. It uses a corrected ray's hit even when that ray misses, and it draws the bounce segment to nowhere when the reflected ray hits nothing. The preview should stay correct with mouse input and at steep angles, because players rely on it to aim.

Inside the Input.GetMouseButton(0) branch, the UI check passes Input.GetTouch(0).fingerId to IsPointerOverGameObject unconditionally. With a mouse and touchCount at 0, that call has no touch to read. I'll guard it to use the first touch's fingerId when there is one and -1 for the mouse otherwise. This matches how the shot check in GameManager is being fixed, so both places pick the pointer the same way.

In the clamped-angle path (angle at or below 5, or at or above 175), the code casts a corrected ray and reads raycastHit.point without checking whether the cast hit. On a miss that point is stale or zero. The later reflection also uses hitInfo.normal, which still belongs to the first cast. So I'll copy raycastHit into hitInfo only on a hit, then take pos2 from hitInfo. Point and normal then come from the same hit, and a miss keeps the original hit instead of using garbage.

For the bounce, pos3 starts as the reflected direction. It only becomes a world point if the second cast hits. On a miss it stays a direction, and width2 measures the distance from pos2 to that direction vector, which is meaningless. I'll set pos3 to pos2 plus the direction so the segment ends at a world point along the reflection from pos2. A test should use mouse input with no touches, clamped angles where the corrected ray misses, and a reflection that hits nothing.